An activity whose travel has no destination crashes the simulator instead of just ending. Its travel target is null when no select-item picked the item. A resumed travel also carries over stale path state from before. Both should be fixed so that such activities end cleanly and a resumed travel is re-planned properly.

Right now, when the travel state reaches failed and DestinationCell is null, the component throws an Exception saying the path planner was passed NULL start/cells. That takes down the whole simulation. An activity that names an item no select-item ever set, like a travel to "sofa", should just abort. The failed branch already sets result to ActivityResult.Abort, so logging through Utils.Log instead of throwing lets that abort go ahead. When the cell is known, the character is still placed at DestinationCell as before. I'm keeping the Abort result rather than inventing a fallback location, since there is no sensible cell to put the character in.

Resume currently just calls Begin. That leaves PathSegments, CurrentPathSegment and state as they were when the travel was interrupted. Begin probably re-plans the route, and stale segments or a stale index would corrupt the walk along it. So I clear PathSegments, reset CurrentPathSegment to 0 and set state back to TravelState.initialising before calling Begin. The interact component needs its matching null guards for With. The test should schedule an interact and a travel with no select-item and check that the activity completes without an exception.